The `Cube` script is full of redundant casts around object creation. The result of `Instantiate` is still written with a trailing `as GameObject`, even though the generic overload already returns a `GameObject` when it is given one. This code appears when the ghost box, the clear and kira effects, and the stamp gimmick are spawned. The same leftover casts appear in other scripts. They add noise, and the compiler or IDE flags them as unnecessary. Clean them up without changing any runtime behaviour.

In `Cube`, three places spawn objects from prefabs loaded with `Resources.Load<GameObject>`. The first is the ghost box built from `Define.PATH_PREFAB_BOX`. The second is the clear and kira effects created when the warp-in finishes. The third is the stamp gimmick. Each call passes a `GameObject` to `Instantiate` and then applies `as GameObject` to the result. Unity's generic `Instantiate<T>` already returns `T`, so the `as` does nothing. If it ever failed, it would quietly produce null rather than a compile error, which only hides intent.

The fix is to drop the `as GameObject` and let the generic overload give back the typed result. I am not switching to explicit type arguments or `var`. Keeping the declared `GameObject` locals and fields like `_EftKira` and `_StampGimmick` changes less and reads the same as the surrounding code. While I'm there, I'll also fix the double space before `Instantiate` on the clear effect line. The spacing is cosmetic only.

The same sweep needs to cover the sibling scripts. In StageManager, remove the `(GameObject)` casts on `Instantiate` and the `(StageAsset)` casts on `Resources.Load<StageAsset>`. Also remove the dead array allocation that `Clone` overwrites at once. In TutorialManager, remove the cast in the `DestroyObject` call. In SelectScene, remove the delegate cast to `System.Action`. In CameraMove, Utility and AdRectangleADG, remove the `(float)` casts.

For the float casts, I should check the operand types before assuming they are all no-ops. The integer-looking ones, `min_c + max_c`, `Width` and `BaseHeight`, are multiplied by a float, so the arithmetic is float either way. `Resolution.width / GetDensity()` depends on `GetDensity` returning a float, so that one needs a look before I drop the cast. Nothing here calls for a new test. A compile plus a quick play-through of goal, ghost and stamp spawning should confirm that the objects still appear at the same positions.